The password encrypt and decrypt helpers in the adapter's configuration code reach the cipher class through a `Base.` prefix. That form needs to go so the project builds cleanly. Settings must still save with the password stored encrypted and load it back unchanged.

Both helpers call `Base.SimplerAES.Encrypt` and `Base.SimplerAES.Decrypt` from inside the `MFCS4SimApi.Adapter` namespace. They return "" for null or empty input. On any exception they fall back, and on load that fallback gives an empty password so loading does not fail. The `Base.` prefix only works through the parent-namespace lookup. I want the plain type name instead, which is how other code in the project refers to `MFCS4SimApi.Base` types. Writing the full global name would also work, but it is noisier for no gain. I still need to confirm this file has `using MFCS4SimApi.Base;`, or add it. I also need to confirm nothing else named `SimplerAES` is in scope, because that would make the plain name resolve to the wrong type.

The behaviour itself stays as it is, including the empty-string and catch paths. A test should save a configuration with a password and check that the plain text does not appear in the file. It should check that a non-empty `<Password>` element is written. It should also check that loading gives back the same user name and password.